Scroll-list widgets register for the "item created" event of the scroll view under a scatter of different names. We want every list to subscribe through one agreed name, so that each list, including the buddy list, still fills its rows when first shown.

Right now BuddyListWidget registers OnInitItem on mScroll under eFUIScrollViewEvent.InitItem and OnUpdateItem under UpdateItem. Across the project the same first-time item hook goes by InitItem, CreateItem, CreateNode, CREATE_SCROLL_ITEM and ini, and the refresh hook by UpdateItem, UpdateNode, REFRESH_SCROLL_ITEM and upd. These are probably aliases on the same enum. That makes callers hard to read and blocks cleaning up the enum.

I'll move every caller to the single Init member for creation and keep UpdateItem for refresh. I could leave the aliases in the enum and only fix the odd ones out, but then nothing stops drift from coming back. The handler names and signatures stay the same, and so do the extra bool arguments some views pass. I still need to check the files not yet touched for any leftover spellings before the aliases can go. A test should confirm the buddy list builds its rows through OnInitItem when it first loads and refreshes them through OnUpdateItem.